In the map component, the private helper that builds the transform for placing a glyph on screen is simply called `Glyph`. That reads like a glyph object, not a matrix, so calls such as `screen.DrawGlyph(flagGlyph, Glyph(...), ...)` are confusing, since a glyph and "Glyph" sit side by side. I'd like the helper renamed so its name says it returns a placement matrix, in line with `VehicleMatrix`. Drawing behaviour must stay exactly the same. This is purely a readability cleanup.

Today `Glyph(Position2D position, float size, double heading, bool mirror = false)` returns a `Matrix3x2`. The matrix scales, negating the x scale when `mirror` is set. It then rotates by the heading in degrees converted to radians, less `rotation`. Last it translates to `ToScreen(position)`. It is called for the image flags, the manobra glyph, the balloon, and inside `VehicleMatrix`. At the flag, manobra and balloon sites the result goes as the second argument to `screen.DrawGlyph`, next to a first argument that really is a glyph (`flagGlyph`, `manobraGlyph`, `balloonGlyph`). So the same word stands for both the shape and its transform, and the method name hides what it returns.

I'll rename it to `GlyphMatrix`. That matches the existing `VehicleMatrix` and says plainly that it produces a matrix. I considered a longer name like `PlaceGlyph`, but it reads as an action with side effects, and the doc comment already covers the "places" meaning. The signature, the default `mirror = false`, and the body stay unchanged. Only the identifier moves.

Because the method is private, nothing outside this class can call it. The only other places to update are the call sites in the overlay drawing block and `VehicleMatrix`. I should still search the file for any other `Glyph(` uses, such as in the layer-drawing code, so the build doesn't break. No behaviour changes, so no new test is needed. Existing rendering tests, if there are any, should give identical output, and a clean compile is the main check.